The level-building and test setup code says the same things more than once. Every stage repeats the same three setup steps, and some tests set values twice or look up a component they already hold. I want each piece of setup stated once, so the code is easier to read and to change.

In the drag test, the object is made with Make("dragged", 1, 1) and its position is then set to (1, 1, 5) on the next line. The coordinates passed to Make are probably overwritten, so they only add noise. Calling Make("dragged") makes the explicit position the single source. I need to check that Make's default position really gets replaced. In the fade test, sprite is already the tk2dSprite returned by AddComponent, so calling GetComponent on it again is redundant. Setting sprite.color directly is enough.

This goes along with the level cleanup, where each stage repeats Stage, Tasks and Next. Folding those three into one helper is better than leaving the pattern copied into every level. Neither test change should alter behaviour. The tests should still pin down the same things: the drag keeps its grab offset on the z = 0 plane, and the fade sprite starts with alpha 0.